The FSP trace mode synchronisation code stores enum values into the trace type and trace mode properties through explicit casts to object. These casts are noise at best, and they may stop the code from building cleanly against the properties' declared value types. The same pattern appears in the detector mapping, alongside other build cleanup in this area. I want these assignments to store the enum values directly, so the code builds and reads plainly. Mapping between FSP trace modes and GPSA trace types, in both directions, must behave exactly as it does today.

The code syncs in two directions. When an FSP trace mode changes, it switches on m_traceMode[indexThatChanged] cast to TraceModeEnum. For Clearwrite, Average, Maxhold and Minhold it sets m_traceType to the matching Agilent.SA.GPSA.TraceType (ClearWrite, Average, Maximum, Minimum) and sets m_traceUpdate and m_traceDisplay to true. Going the other way, a trace that is displayed but not updating becomes TraceModeEnum.View. Otherwise it switches on the GPSA trace type and sets the matching FSP mode, then continues. Each enum value passes through an (object) cast before it reaches .Value.

That cast is the problem. If .Value is declared as object, the boxing already happens implicitly and the cast does nothing. If .Value is declared as the enum type, which the surrounding cleanup suggests is probably true for some of these properties, then assigning an object will not compile without an explicit cast back. Either way, assigning the enum literal directly is correct and behaves the same. I will not add anything in the opposite direction, such as typed helpers or wrapper setters. The switch statements that read .Value already cast to TraceModeEnum or TraceType, and they work whether the property is typed or not, so I leave them alone. Before I rely on this, I still need to check the declared type of these property arrays.

The branching itself stays exactly as it is. The View rule still tests !m_traceUpdate[index].Value together with m_traceDisplay[index].Value, and those read as bools without a cast. Any other trace type still drops to the default branch, which leaves the FSP mode for that index unchanged. The mapping in both directions is the same: Maxhold pairs with Maximum and Minhold with Minimum.

The detector mapping uses the same pattern, writing global::Agilent.SA.Types.Detector values and AverageType.Rms through (object) casts, and it needs the same treatment so the area stays consistent. That work is in progress alongside the removal of stale using directives, and the curMeasEnum read now needs an explicit cast. A test should check round trips. Setting each of the four FSP modes should give the expected GPSA trace type, with update and display both true. Each of the four GPSA types should map back to the expected FSP mode. A displayed trace that is not updating should read as View. An unrelated trace type should leave the FSP mode untouched.